In a sky-and-earth wild-card (tiandi_laizi) room, the hint can suggest a trio built from a joker and two wild cards, for example when the opponent plays a trio with a single. A wild card can never stand for a joker, so the table rejects the hinted play. Hints should only offer plays the table accepts as beating the current cards.

When the tip helper looks for a trio-with-one, and similarly for a four-with-two, it walks the card keys and picks any key above cardvalue whose count in cardsStat is exactly 1. It then fills the group out with wild cards, through choiceDanzhangForSandai or choiceDuiForSidaiOrSidai. Nothing in that condition excludes the joker keys CARDKEYXW and CARDKEYDW. A lone joker therefore gets paired with wilds as if wilds could stand for it, and CardUtil.GetAllValidCardGroupList rejects the result. The simplest fix is to skip the two joker keys in both single-count branches. I would not filter the tips afterwards, because that treats the symptom and leaves a wasted search.

The test sets up RoomMgr with session5 and the tiandi_laizi play mode on room 5. The hand is a 4, two 8s, and three higher server numbers, probably including a joker and wilds. The previous play is a trio of 5s with a 3. The test should assert that some tip exists and that every tip validates against the trio through GetAllValidCardGroupList. That pins both the bug and a possible over-correction that would leave no tips at all.